The hand-written render code in several tab components and the login page casts values like `AlignItems.Center`, chip sizes and colours, select values and table item lists before passing them as component parameters. The casts add clutter without changing anything. In the errors tab the cast also implies the item list is never null, which is wrong. These calls should read plainly and render exactly as before.

In `ErrorsTab`, `AddComponentParameter` gets `(AlignItems?)AlignItems.Center` and `(IEnumerable<ErrorMessageResponse>)_errors`. The value argument is an object, so the first cast does nothing at runtime. A nullable enum that holds a value boxes to the plain enum, and a null reference stays null. The component therefore receives the same object with or without the cast. The `_errors` cast is worse than noise. The comment above it says `_errors` stays null until the first load succeeds and is passed to `MudTable` as null, yet the cast targets a non-nullable interface, which probably draws a nullability warning. I could add a `?` to match the sibling tabs. Dropping the cast says the same thing with less to keep in sync.

The same pattern runs through `MessagesTab`, `HistoryTab`, `StaleTab`, `ConsumersTab` and `Login`, so I clean them up together. In `HistoryTab`, `(int?)null` and `(int?)0` become `null` and `0`, which box identically. A test should check that rendering is unchanged. `MudTable` should still get null `Items` before the first load, the stack should still align to center, and the "All" select item should still carry a null value.